When a MOBA match reward comes from the profile, the victory screen's weekly-cap readout counts this match's reward twice, because the profile has already added it to the week's total. The shown amount and "(acquired / cap per week)" line should match what the profile actually gave.

Today the handler starts from item.CurrencyValue and adds currencyLimit.AcquiredAmount whenever a limit exists. If the total goes over weeklyCap.RewardAmount, it clamps the item to what was left before the match. That is right only while the profile has not counted the match. ApplyMobaMatchResult now holds the reward to the caps and counts it against them, so when _mobaRewardArgs is present, AcquiredAmount already includes this match.

I could subtract the reward again, but the cleaner fix is to follow the source. When _mobaRewardArgs is set, the week's amount is AcquiredAmount alone. Otherwise the old sum stays. The amount is already capped, so it won't exceed the cap and the item keeps its counted value. If there is no limit, the match's value stands alone. The MobaVictory handler needs the same edit. A test should pin an earlier 450 win plus a 100 reward showing 50 and "(500 / 500".